When a bat dies while frozen, it skips its death effects. No burst plays, no death sound plays, no loot drops, and the enemy life bars are not cleared. Enemies killed while frozen should behave exactly like any other kill, giving the same effects and rewards, and those effects should still happen only once.

When Death is set, the bat stops its body and then checks whether Attack, Away or Approximate is still set. If one is, this is the first dying frame. That branch clears the enemy bar's Monster and spawns the death sound, which is destroyed after 2 s. It also calls LootSpawn.Spawn(). Afterwards the three states are cleared so the branch doesn't run again during the 0.25 s before Destroy. A frozen bat probably has none of those movement states set and only has Frozed set. So it falls straight past the guard and loses all of the death effects.

I'll add Frozed to the guard and clear it inside the branch. That keeps the existing one-shot pattern and avoids adding a separate "already died" flag. The same gap is in AirMonster, EvilMage, Hedgehog, SpearMonster and BlueOrc, so those get the same fix. A test should kill a frozen bat and check that the loot and sound spawn exactly once over several frames.